Every call into the sound manager, and into the localize manager too, is spelled out through the generic singleton base, as in SingletonMonoBehaviour<SoundManager>.Instance. This is noisy and ties callers to the base class. Callers should reach these managers directly by their own type name.

Right now, in the card selection code, the click handler, the cancel handler and PlayVoice all reach the sound manager through SingletonMonoBehaviour<SoundManager>.Instance. They call PlaySe("Click"), PlaySe("Remove", 0.4f, false, true), and clear and refill CardQueue. The same long form appears across the edit, create, settings and common scene code, and LocalizeManager is reached the same way. I want every call site to read SoundManager.Instance or LocalizeManager.Instance. This only compiles if Instance is reachable through the derived type. A static inherited from the generic base probably already resolves that way, but I still need to check how the base and both managers are declared.

The change is purely at the call sites, so behaviour should not move. The clear-then-add order on CardQueue stays, and so do the sound names and the PlaySe arguments. Most files in the Settings namespace use the Common.-qualified form, and I keep that qualification. A test should confirm that SoundManager.Instance and LocalizeManager.Instance return the same objects the base accessor does, and that no reference to the old form is left anywhere.